Setting a task's outline level currently means passing the number as a string, such as "2". Reading it back gives a number. Callers should be able to pass an integer level directly, so that the setter and getter use the same type and the string form goes away.

The interop interface declares set_OutlineLevel with a parameter marshalled as a BStr string. The test reads the level back with get_OutlineLevel and compares it to the integer 2, so the two accessors disagree. Every caller, including the sample script that sets build's outline level, has to pass "2" as text. The fix is to declare the parameter as a plain short with only the InAttribute and drop the BStr marshalling. I prefer that to keeping the string and converting on the caller side, because the getter already works with a number and the COM property it maps to is probably numeric too.

Callers that pass "2" have to switch to 2, so the sample and the test both need that edit. Other call sites still need a look. The test should check that the round trip still returns 2. It should also use reflection to pin the parameter type of set_OutlineLevel to short, so nobody quietly brings back the string signature.